The shop tests check more than the menu jobs they cover. After a premium ammo purchase they also check the exact text of the ammo label. In the refused chest-opening case they also check the coin balance. Neither detail is part of the behaviour these jobs specify, so the tests can break for unrelated reasons. The tests should check only what the shop and refusal behaviour actually promises, and the header comment should describe the file's scope accurately.

Today the premium-ammo step checks that the basic ammo count reaches 1100 and coins drop to 600. It then also checks that `basic.textLevel.text` reads "1100", which ties the test to how the label formats the number. The chest refusal test checks several things: the NoMoney popup shows, `chest.buttonOpen` stays active, and diamonds stay at 40. It then asserts `PlayerInfo.Coins` is 0. That refusal is about lacking crystals, so the coin balance is probably just leftover setup state and not part of the requirement.

I'll drop those two assertions and keep the rest of each test as it is. The ammo test should still pin the ammo amount and coin deduction after `OnClickBuyPremium`. The refusal test should still pin the popup, the open button and the untouched diamond count. I'm also rewording the header comment so it states the scope plainly: jobs 16–21 and 24, the alert thresholds, and refusals for want of crystals. I'm not adding a replacement check for the label, since its format should be free to change without failing a shop logic test.